Several test files each build a compound's building, floor and apartment by hand, repeating the same five lines. Each one just needs an apartment placed the way the tree's menus place one. Give the tests one shared way to do this, so the steps stay consistent and the tests stay shorter.

The test helper class in the Tests namespace already has factory methods: one reads a unit from an XML node, and Make<T> builds a unit from a MAC address and an IP. Meanwhile each test file builds an apartment with the same steps. It creates a Building, calls compound.AddBuilding, creates a Floor, calls building.addFloor, then calls building.AddNewApartment(floor). I will add a static NewApartment(Compound) beside those factories that does exactly this and returns the apartment. Building, Floor and Apartment are probably in the DigitalIntercomLib namespace rather than DigitalIntercomLib.Units, so the file needs a using for it.

I return only the apartment, not a tuple with the building and floor. Most callers only want the apartment. The one test that adds a second apartment to the same floor can get the building and floor back through compound[0] and building[0]. That probably assumes the compound starts empty and the new building has a single floor, which is true for a freshly built Compound. The three call sites then switch to the helper. The existing tests that use it cover the change, and the resident names and generated output they check should stay the same.